Setting the area on a BrinoTra plugin type wrongly overwrites a width and height that were already set, while leaving an unset width alone. Setting the area should give square-root-based dimensions only when width or height is missing, and keep any dimensions already present.

In the area setter, after storing _areaSquareMeters, the code replaces width and height with a square-root estimate when _heightMeters <= 0.01 or _widthMeters >= 0.01. The second comparison is inverted. Any real width triggers the overwrite, so a shape whose width and height were both set is reshaped just by assigning an area. When height is valid but width is unknown, nothing is recomputed. The comment repeats the bug by saying "width is already set". The fix is to make the width check <= 0.01, matching the height check, and to reword the comment to "width is unknown".

I keep the 0.01 threshold and the formula as they are: width is Math.Sqrt(area) × WidthToSqrtOfAreaRatio and height is area divided by that width. The comment's example of 1.5 m² giving about 0.943 m by 1.59 m should still hold.

The case where both dimensions are valid and simply keep their values probably leaves area and width × height out of step. Whether that is intended, or handled elsewhere, still needs a look.

Tests should cover three cases. With both dimensions at 0.01 or below, setting 1.5 m² should give about 0.943 by 1.59. With width at or below 0.01 and a valid height, the estimate should replace both. With both dimensions valid, neither should change.